On the GW2 Modbus device screen, the command buttons and the "remove register" button need to work. Pressing a command button should run the named command on the device model, and pressing remove should delete the register selected in the grid. Without this, users cannot run device commands or clean up registers from this screen.

The view's code-behind currently handles only entering edit mode. It sets IsInEditMode on an EditableTextBlock through SetCurrentValue so that a binding on it is not replaced. Nothing connects the command buttons or the register removal to ModbusDeviceViewModel, so I am adding Click handlers. There are several command buttons, so I use one handler for all of them. Each button carries its command name in Tag, and the handler passes that string unchanged to ExecCmd. The model turns the name into a command code. For removal, the button's Tag refers to the DataGrid. The handler reads that grid's SelectedItem, which lets the grid stay in XAML without needing a name in code. The same click-handler approach is probably used on the other device screens.

Edge cases: if nothing is selected, or the selected item is not a RegisterGW2ViewModel, removal does nothing. Both handlers assume DataContext is a ModbusDeviceViewModel. The remove handler also assumes its Tag really holds a grid, and ExecCmd_Click assumes its Tag is a string, so the XAML has to set Click and Tag on each of these buttons. A test should check that the command name reaches ExecCmd exactly as written, that the selected register is passed to RemoveRegisterCmd, and that pressing remove with no selection does nothing.